The example setup and the tests configure components with tuple assignments, such as `(select.targets, select.enableState) = (stars, true)`. Some of these pack seven values into one statement, which makes it hard to see which value goes to which field. The style should also not depend on tuple support in the build. Each field or property should be set on its own line, with the same values, in the same order.

The example's summary also says it prints what changed every quarter second. That no longer matches how often the example actually reports, so the comment should be corrected.

Today the example's setup wires three chains: intro, visuals and goal. Almost every component is configured with a tuple assignment whose right-hand side lists the values in the same order as the targets on the left. Some are short, like the selects. Others are long, like `PeopleInstantiate` with seven targets (prefabs, setParent, parent, setPos, pos, active, localScaleToOne), `PeopleSetPos` with seven, and `PeopleImageProcess`, whose right-hand side creates the Banner and Badge objects inline. The tests use the same idiom for `People_T_Physics2D`, the selects, `PeopleInstantiate`, `PeopleGameObjectProcess` and `PeopleTransformProcess`. With long tuples like these, a reader has to count positions to know that `45` lands in `roY` or that `2` is `loopCount`. A transposed pair of bools would also compile silently. Beyond readability, tuple assignment relies on C# 7 value tuples. Probably not every compiler or runtime this code meets handles assigning to fields and properties of library components that way, and plain statements avoid the question entirely.

My approach is mechanical. I turn each tuple into one assignment statement per target, keeping the left-to-right order and the exact values. I don't want helper methods or object initializers here. An initializer can't be used because the components are fetched with `GetComponent`, not constructed. A helper that takes every setting would just move the positional problem into an argument list. The reflection-based `Set` helper stays for the non-public fields it already handles, namely `info` on `PeopleDebug` and `targets` on `PeopleDestroy`.

I need to check the order of evaluation. In a tuple assignment all right-hand values are evaluated before any target is written. With separate statements, each value is evaluated just before its own store. The only right-hand sides with side effects are the `Obj(...)` calls that create Banner, Badge and Hero. Banner is still created before Badge, so the hierarchy under root keeps the same order. Some targets are probably properties with setters, such as `ProcessTime`, `During` and `StillTime`, and their writes keep the same sequence. Where the goal's `PeopleGameObject` is fetched twice, calling `GetComponent` twice is harmless.

While I'm in the visuals block I drop `spin.enabled = true`. A freshly added `Animation` is presumably already enabled, so the line adds nothing. I still need to confirm that the component stubs in this project default `enabled` to true; if they don't, the line has to stay. The summary comment also changes from "each quarter second" to "every 8 frames". I should check against the example's run loop that eight frames really is the reporting interval before I write that.

The same conversion applies to the test file, for the gate and wall triggers, the select counts, the instantiate settings and the process and shuffle settings, so the codebase uses one style throughout. Other edits happening nearby are unrelated: a `Seed` lookup that no longer calls `GetComponent` on itself, the map builder's list renamed to `stoneSpots` and its `' '` cells no longer skipped, two `PlayTests` removed, and a doc tweak in `Look`. They don't interact with this conversion.

No new test is needed to cover the conversion itself. The existing tests are the check. The chain test should still find `targets[0]` inactive and two selected targets, and the trigger, process and shuffle tests should still pass with the values assigned statement by statement. For the example, running it should print the same sequence of changes as before: intro lighting the lamp and stars, the door opening, the ball's trigger starting chain 3 and enabling Flag. The output should also appear at the interval the corrected comment states.